The recipient class and the code that uses it are hard to read, because key members have opaque names. The owner property is c_YRD, the owner setter is c_SVB, the clone method is c_L7C, and the certificate, key and version accessors have similar names. Anyone reading the recipient collection's add and remove logic has to guess what each call does. These members should have descriptive names that state their purpose. Behaviour must stay exactly the same.

The recipient collection relies on two CmsRecipient members. Before adding a recipient, it rejects one whose c_YRD is already non-null, then adds it and calls c_SVB(_owner). One remove path checks that c_YRD equals _owner, removes every matching occurrence (stepping i back each time), and calls c_SVB(null). The abstract base documents that a non-null owner can be set only once and that passing null clears it. So c_YRD is the owner getter and c_SVB is the owner setter. I am renaming them to Owner and SetOwner. In the same pass I am renaming other abstract members on the base class to Clone, ResolveCertificate, GetContentEncryptionKey, Certificate, ChainEngine, EncryptedKey, KeyEncryptionAlgorithm, RecipientIdentifier and Version.

This is a rename only. I am not adding wrapper members or keeping the old names, because these members are internal or abstract and keeping both would mean duplicate overrides. Every override in the concrete recipient subclasses has to change with the base, as does every caller. SignedMessage and EnvelopedMessage call these members, and so do their clone paths, which also call Clone on other types such as crls, encapsulatedContent and attributes. Those other types probably need the same rename, so I still need to check them. Some names stay as they are for now, including c_OJD, c_W0B, c_WKD, c_KE and c_NCC. A successful build is the main check. A test should confirm two things: adding an already-owned recipient still throws "The recipient was already associated with another message.", and removal still clears the owner on every occurrence.